The projected C# type for Windows.UI.Xaml.Media.XamlCompositionBrushBase is incomplete. It declares lazily populated object-reference fields for its default, protected and overrides interfaces, but nothing creates and caches those references on first use. It also has no cached handle to the class's static activation factory. As a result, members that go through these interfaces, and any static members, cannot get a valid native reference. The projection should behave like the other composable XAML types: each interface reference is resolved once, even when several threads race, and the statics factory is obtained once and reused.

XamlCompositionBrushBase is a composable class. Its instance members, such as FallbackColor, go through _objRef_Windows_UI_Xaml_Media_IXamlCompositionBrushBase into the ABI method helpers. The backing fields _defaultInterfaceObjectReference, _protectedInterfaceObjectReference and _overridesInterfaceObjectReference are probably read elsewhere with a fallback to a creation call, like the `_enumerableObjectReference ?? CreateEnumerableObjectReference()` pattern on the collection types. The creation helpers that fallback needs are missing from this class, and so is the static activation-factory reference for IXamlCompositionBrushBaseStatics. I should confirm where the getters call into them and make the names match.

I'll add three private helpers: MakeDefaultInterfaceObjectReference, MakeProtectedInterfaceObjectReference and MakeOverridesInterfaceObjectReference. Each calls NativeObjectReference.As with the matching IID from ABI.InterfaceIIDs: IXamlCompositionBrushBase, IXamlCompositionBrushBaseProtected and IXamlCompositionBrushBaseOverrides. Each publishes the result with Interlocked.CompareExchange against null, then returns whatever the field holds. If two threads race, both may call As, but only the first result is stored and both callers get the same instance. The losing reference is simply dropped. Marking the helpers NoInlining keeps the slow path out of the hot getter, so the `??` check stays cheap to inline. XamlLight gets the same three helpers and statics property. Note that ColorKeyFrame's equivalent default-interface helper is named CreateDefaultInterfaceObjectReference rather than Make…, so I need to match whatever name this class's getters actually call.

For statics, I'll add a static property _objRef_Windows_UI_Xaml_Media_IXamlCompositionBrushBaseStatics. It uses a `field ??=` initializer that calls WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name "Windows.UI.Xaml.Media.XamlCompositionBrushBase" and the statics IID. This lookup is not interlocked. A race could fetch the factory twice, which is harmless because factories are shared. It also depends on the C# `field` keyword being available in the language version, which needs checking.

Tests should check three things. First, repeated access returns the same reference instance. Second, concurrent first access still yields exactly one stored reference. Third, FallbackColor round-trips on a live instance. For a derived type, the protected and overrides references should resolve without failing the QueryInterface call.